When a client connects to the notification hub over long polling, the connection registry stores the wrong identity. The user id, tenant id and display name can come back empty or wrong. Notifications are then addressed to the wrong user or to nobody. Whatever transport a client negotiates, each hub connection should be recorded under the authenticated user who opened it.

Today SignalrHub takes ICurrentUserService through its primary constructor. In OnConnectedAsync it copies UserId, TenantId and FullName from that service into the static Connections dictionary. That service probably reads its claims through IHttpContextAccessor. With long polling, the hub method runs outside the HTTP request the accessor would resolve, so the values it returns are not tied to this connection. The hub already has the authenticated principal on Context, and that is reliable for every transport. So I'll drop the injected service and read the principal directly. UserId comes from Context.UserIdentifier, TenantId from the tenant claim named by JwtTokenService.TenantIdClaim, and DisplayName from Context.User.Identity.Name. I'll add a short comment explaining why the hub does not use the service.

Both ids get parsed with long.TryParse and fall back to 0. A missing or malformed claim then gives a zero id instead of a throw inside OnConnectedAsync. The Application.Iam.Interfaces import gets replaced by Infrastructure.Identity so the claim constant resolves. I still need to check two things: that the token really puts the user id in the claim the user-id provider maps to UserIdentifier, and that the name claim matches the full name. A test should connect a signed-in client with long polling forced, then assert that GetUserConnectionInfo returns the right user and tenant.